The app opens at its default size on every launch instead of the size the window had when it was last closed. It should come back at that size. Alongside this, the storage code needs one shared place for the library file, its folder, the import folder and the restore-point folder. The application's startup, exit and unhandled-error handling must also actually run.

Right now App has no constructor, so nothing attaches Application_Startup, _application_Exit or _application_UnhandledException. Those handlers probably exist but never fire. I will add a constructor that subscribes them and then calls InitializeComponent. The storage code refers to App.RESTORE_APP_DIRECTORY when it lists restore points, so App needs public constants for that folder and for the content paths: CONTENT_DIR, DATA_FILENAME built from it, DATA_DIR and IMPORT_DIR. Keeping them on App, and not as literals scattered around, means every caller agrees on the same location.

For the window size, I read Width and Height from IsolatedStorageSettings.ApplicationSettings. I apply them to _mainWindow only when both keys are present, on the path that loads the working version, just before RootVisual becomes MainPage. The update path that closes early does not get them. The values are cast to double, so whatever writes them on close must store doubles, or the cast throws. Where that write happens, probably in the exit or closing handler, still needs a look. A test should cover three cases. If both keys are saved, the size is restored. If either key is missing, the default size is kept. If the main view does not open, no size is applied.